The MEA snapshot job moves the stage, sets the field width and grabs the quad's image, but then discards that image. It only records the field of view. Users expect each snapshot to end up in the project as an image layer named "Snapshot", placed where the stage stood. The image file should be saved in the project folder so the layer survives.

Today SnapshotJob takes only the microscope manager. It calls CopyImageFromXTUI only to check for null, computes a FovRectangle from the stage position and scan rotation, and writes that into the parameters. The image itself is never kept. To keep it, the job needs three things: somewhere on disk to write the file, a way to save it, and the project's layers so it can import it. JobTools already bundles the microscope manager and DataStorageSettings for other jobs such as EnergyLevelsJob. So rather than widening SnapshotJob's constructor with separate services, I'll give JobTools an ILayersManagerService and pass the whole JobTools to the job.

This means JobTools' constructor gains a parameter, and the plugin setup that builds JobTools must pass its layersManager. The jobs factory must hand over jobTools instead of MicroscopeManager. DataStorageSettings gets a path helper that creates a Snapshots folder under the project and names each file by a fresh Guid, so repeated snapshots never collide. The null-image case should still throw InvalidOperationException before anything is saved. A test should assert that a layer named "Snapshot" exists and that its ImagePath points to a real file.